The email-retrieval loops in this class use a local variable named `wWinkemail` for each `IWEmail` built from an `EmailProfileEx`. The name is unclear and doesn't fit the surrounding code, which makes these three nearly identical blocks harder to read. Give the variable a plain, descriptive name in every loop, with no change in behaviour.

Each of the three methods walks a collection of email profiles, taken from `retData.Results.Items` in the first and from `responseData` in the other two. For every entry it declares an `IWEmail` set to null. If the profile is not null, it assigns a new `WEmail` built from the profile's JSON string. It then adds the result to `wReturnEmails`, so a null entry in the source still adds a null to the list. The only problem is the local variable's name, `wWinkemail`. It is unclear, and the repeated blocks carry it along. I'll rename it to `email` in all three places. The declaration, the null check, the construction and the `Add` call stay exactly as they are, and that includes the deliberate adding of null for null profiles.

I'm not going to pull the three loops into a shared helper, even though they clearly repeat each other. That would go beyond a naming cleanup, and I want this change to be provably free of any change in behaviour. The variable is local to each loop body, so nothing outside the loops can refer to it. No other files are being touched alongside this one. Any similar naming in other files probably deserves the same treatment, but I still need to look at those files. No new test is needed. The existing tests for these retrieval methods should pass unchanged, and they should confirm that null profiles still show up as null entries in the returned list.